When a Player is torn down, two of its event subscriptions are left in place: the "更新绘本" event and the special-attack event. Later broadcasts then reach a destroyed player and can throw errors or run stale logic. Cleanup should remove every subscription the player makes.

The teardown block already unsubscribes a long list of handlers. It removes the InputMgr ShakeOffDizzy delegates and calls EventMgr.UnRegisterEvent for "眩晕时长", PlayerLevel, PlayerHp, DMZ, ZMZ, PlayerState, XDCJB, CurHP and others. It does not touch "更新绘本"/UpdateE or EventName.SpecialAttack/SpecialAttack. The player probably registers those two elsewhere, which would leave dangling delegates in EventMgr after the object is gone. Broadcasting either event would then call into a destroyed MonoBehaviour. Registering again on a new player would also add a second handler.

The fix is to add the two matching UnRegisterEvent calls to the same cleanup block, in the existing style, with the same key form (string literal or EventName) and the same handler. I still need to check where these are registered, so that the keys and delegates match exactly. A test should destroy a player, fire both events, and confirm no handler on the old instance runs.